The round-rest state class is hard to read because its local names are cryptic or misspelled. The brand texture name is held in a local with an `m` field-style prefix. The three camera-switch callbacks use two-letter names. The black fade-out lambdas take a parameter called `astate`. The OnInactive and OnInactiveDone overrides spell their parameter `infeirior`. Anyone reading or maintaining the round-girl intermission sequence has to decode these names. I want them replaced with descriptive, correctly spelled names, and the state's behavior must stay exactly as it is.

This state drives the rest period between rounds. It picks the brand card texture from RoundManager's CurrentRound. It then schedules camera moves that point the playing camera's LookAt at a bone on the round girl, from roundgirl_camera1, roundgirl_camera2 and roundgirl_camera3 in turn. A later callback snaps the playing camera back to GameManager's roundCamera. The sequence also runs the "black"/"blackOut" UI command. The logic is fine. The names are the problem. The texture name sits in `mMainTexName`, which looks like a member field and says nothing about brands. The callbacks use `rc`, `la` and `cp`. The UI callback parameter is `astate`. The overrides spell their parameter `infeirior`.

My fix is to rename in place and not restructure anything. The three LookAt callbacks are nearly identical, and that invites pulling them into a helper that takes a camera name. I'm not doing that here. It would change the structure of the scheduled lambdas and their captured variables, and this task is only about readability through naming. A pure rename keeps review trivial and leaves behavior unchanged.

The new names are these. The texture name becomes `brandTextureName`, since it feeds both the debug log and the path "Textures/Brand/". `rc` becomes `roundGirlCamera`. `la` becomes `lookAt`, a local of type LookAt. C# distinguishes case, so this does not clash with the type. `cp` becomes `playingCamera`, matching the "playing_camera" lookup. `astate` becomes `fadeOutState` in both blackOut callbacks, because each switches on the state of the fade. `infeirior` becomes `inferior`, which matches the `predecessor` naming on the active-side overrides.

I need to watch for a few edge cases. Each camera lambda declares its own locals in its own scope, so reusing `roundGirlCamera` and `lookAt` in all three cannot collide. I'll check that no enclosing scope already declares those identifiers, because C# forbids shadowing an outer local inside a lambda. I'll check the same for `fadeOutState` and `playingCamera`. Renaming the override parameter does not affect the override match. C# matches overrides by signature, not parameter names. It only matters if some caller passes the argument by name, which seems unlikely but is worth a quick search. The comment about the card showing CurrentRound + 2 still holds, because the expression does not change.

Nothing outside this file should need to change. Every renamed identifier is a local, a lambda parameter or a method parameter. The base class presumably still spells its own parameter the old way. That is harmless, though it might be worth fixing there separately for consistency.

No behavior changes, so a test should pin down the current behavior rather than anything new. The brand texture name should still be "Brand_05" for round 3 and "Brand_10" for round 8. After the timed callbacks fire, the playing camera's LookAt location should be the matching roundgirl camera and its target the Bone001 transform. At the later callback, the camera's position and rotation should match roundCamera. If no such test exists, a compile plus a manual play through one rest period is the minimum check.